Two of the image resources defined in Resources/Styles/Images.xaml, at lines 13 and 14, point at the wrong icons. One shows "plus.png" and the other shows "dev.png", but they are meant to be downward and upward arrow icons. The app should show those arrows wherever these resources are used.

Lines 13 and 14 of Resources/Styles/Images.xaml set two resource defaults, `__f63.Default` and `__f72.Default`, by passing a file name to `FileImageSourceConverter`. They currently produce "plus.png" and "dev.png". The wanted images are "arrow_down.png" for the first and "arrow_up.png" for the second. This code is produced from the XAML at build time, so the real fix is to change the two Source values in Images.xaml to the arrow file names. The generated code will then follow, and I won't hand-edit it. The resource keys stay as they are, so anything that references them keeps working and simply gets the new picture.

I still need to confirm that arrow_down.png and arrow_up.png exist in the app's image resources. If they don't, the converter will resolve to an image file that isn't there and the icon will be blank. I also need to check whether other resources still use plus.png or dev.png before removing either file. A test, or a quick visual check, should confirm that each resource resolves to the right arrow and points in the right direction.